In the third-party file grid on the update form, the size column's member is called `Size`. That name probably hides the form's own inherited `Size`, which draws a compiler warning and makes `this.Size` in the form mean the column instead of the window. The column should keep working with no such clash.

Right now the designer declares a `DataGridViewTextBoxColumn` field called `Size`, creates it in `InitializeComponent`, and adds it to `dgvTP.Columns` between `dataGridViewTextBoxColumn2` and `Status`. It is bound to `SizeDisplay`, has the header "Size", is read-only and is 80 wide. The containing class probably derives from `Control`, so this field hides the inherited `Size` property. Any form code that means the window's size would get the column instead.

I could add the `new` modifier, but that only hides the problem. Renaming the field fixes it. I'll use `sizeDisplayDataGridViewTextBoxColumn`, which follows the designer's own pattern for bound columns, like `patchNameDataGridViewTextBoxColumn`. The field declaration, its construction, the `AddRange` entry and the property block all have to change together. I'll keep `HeaderText`, `DataPropertyName`, `ReadOnly` and width exactly as they are. The column's `Name` string changes as well, so I still need to check for code that looks it up by "Size", such as `Columns["Size"]` or cell formatting handlers. A test should confirm that the grid still shows a "Size" column bound to `SizeDisplay`, and that the form's `Size` returns the window dimensions.